Inspecting a mining machine in the local factory opens no window of its own, so players cannot see which miner it is, how much ore is left in the veins it covers, or how many products it holds. Inspecting a miner should show this.

UIMinerWindow already has fields for the miner id, a title text, a vein-amount text and a product-count text, but it does nothing when opened or updated. Nothing feeds it data either: UIGame's inspectee routing picks a window for labs, tanks and others, then falls through to else for miners. Entities never get a miner component because PlanetFactory does not create one. So I need FactorySystem to allocate miners, growing minerPool by doubling when minerCursor reaches its length and writing the id back into the entity's minerId. PlanetFactory should call it when desc.minerType is not None, and UIGame should close the miner window with the others, route entities with minerId > 0 to it, and list it among its windows.

In the window, _OnOpen takes the local planet's factory, factorySystem, powerSystem and mainPlayer, following the other windows. _OnUpdate looks up minerPool[_minerId] each frame rather than caching a copy, because MinerComponent is read by value and its counts change. The title comes from LDB.items using the entity's protoId. A test should inspect a placed miner and check the title, totalVeinAmount and productCount. It should also place more miners than the pool's starting size, then confirm every entity's minerId still points at its own miner.